In the "getdist" reply handler, the local variable that holds the satellite distance is named `sat2dist`. It reads as though it refers to a second satellite, which is misleading. It should get a clearer name. The reply sent back must stay exactly the same.

When the "getdist" command arrives, the handler reads value 7 into `maindist` and value 10 into a local called `sat2dist`. It formats both as "getdist:{0:F2}:{1:F2}" and sends the ASCII bytes to the sender's address on port 5112. The "2" in the name implies a second satellite. Nothing in this handler reads any other satellite value, so the name suggests a distinction the code does not make and may confuse whoever edits this next. Whether index 10 really is one particular satellite channel is still worth confirming elsewhere in the project, but that does not affect the rename.

I am renaming the local to `satdist` in its declaration, in the `GetDoubleValue(10, ref …)` call and in the `string.Format` argument. The variable is scoped to this block, so nothing else needs to change. The indices, the format string and the port stay as they are. A test only needs to confirm that the "getdist" reply bytes are byte-for-byte identical to before for the same input values.